Several event tasks misbehave. A salary-raise event sets the chosen employee's salary to a small fixed number instead of raising it by the given percent. WaitInDays counts a week as 4 days, so week-based waits end too early. An investor request choice or response with no effect list fails instead of doing nothing. The event message boxes fill in their tags and $$n$$ amounts only on the first run, so a repeated event shows the old names and the old income-based amount. Each should do the obvious thing, every time it runs.

RaiseEmployeeSalaryEvent picks one employee from the pool of those who joined within the minimum-month window. It then assigns `(int)((salarymodifier * 100) + salarymodifier)`, so a modifier of 5 always gives 505, whatever the employee earned before. That is a replacement, not a raise, and the comment says so. I want to scale the salary instead: take the picked employee and set `Salary = (int)(Salary * (100 + salarymodifier) / 100)`, so 500 becomes 525. When no one is in the window, nothing should still happen. The existing test currently expects 555 ("5 * 100 + 5, then raised by 10 %"). I'll set the employee's salary to 500 first so the result can be checked. 500 raised by 5% and then by 10% truncates to 577.

WaitInDays multiplies `weektowait` plus its random offset by 4. I'm changing the factor to 7 and updating the comment. Days are still added first and months after, so end-of-month clamping keeps applying to the date already moved by days and weeks. In the FSM test, one day plus one week now moves the event date to day0 + 13 instead of + 10. The "Days" state should then need seven advances, not four, before it moves on to "Seconds".

applyeffect, for the investor case (type 2), checks that the choice array is non-null and that the index is in range. It does the same for the response index. But it then iterates `action.effect` or `response[response].effect` with no null check, so a choice that has no effects throws. The simplest fix that fits the existing guards is to add the null check to the same condition. A missing effect list then just applies nothing. Substituting an empty array in the data would only hide the problem for one data source, so I'd rather guard it here. The test will null out both the choice and response effects of investor 0's first request. It runs SetEventType, SetVar and applyeffect for the choice and the response states, then checks that the company's cash is unchanged. Probably the other cases in applyeffect deserve the same look, but they aren't what's failing here.

The message box tasks are the subtle one. CustomEventMessageBox and CustomEventMessageBoxWithChoice write the replaced text back into `Message`. After the first run the `[who]` and `[rival]` tags are gone, so every later run shows the first event's values. CustomEventRandomMessageBox already works on a local copy of the message. But it rewrites `choice[i]` in place when it turns `$$n$$` into a dollar amount from `getcompanyincome()`, so a second run finds no `$$` and keeps the old amount. The fix is to work on a local string in the two plain boxes. In the random box, it is to clone the choice array and pass the clone to ShowMessage. The serialized fields then stay templates. I'll update the doc comments that describe the old in-place behavior. CustomEventMessageBoxWithChoice passes its `choice` through untouched, so it needs no copy.

To test this I'll keep the three event boxes in a local array. They run in the FSM as before. Afterwards I remove the poach event, add it again with "Carol" and "Huba", set usertemp to 2000 (income 320), and run the same box instances again. The last three messages should read "Huba calls Carol.", "Carol may go." and "Carol got an offer.". The last one's choices should be "Match: $32" and "Let go". Reusing the same instances is what proves the templates survived the first run.

One more thing to check: existing scenes that use these tasks. The salary and week behavior change on purpose, so any tuned values there may need another look.